The style enumeration now names the behind-the-ear member `Style.Bte` instead of `Style.BTE`, and this volume control adjustment no longer builds against it. The adjustment should compile again and should still start out with a BTE style by default.

This adjustment class keeps a readonly `initialStyle` field that defaults to `Style.BTE`, next to the `VC_MAX` constant of 30. The `Style` enumeration used across the adjustments now spells that member `Bte`. The same rename reaches sibling adjustment files and the shell code mapping. So the old reference fails to compile here, and the default initial style has to follow the new name. I am not changing which style is chosen, only the name of the member it refers to.

I also need to bring in the `InspireStringEnums` namespace. The new volume control adjustments in this folder import it alongside the Definition and Instrument namespaces, so the renamed `Style` members or related types probably resolve through it. I should check that adding it introduces no ambiguous type names in this file. No behavior should change. A test should pin down that a newly constructed adjustment still reports the BTE style as its initial style.